The ORPC (A/P Credit Memo) row definition no longer builds against the reorganised data layer. It still refers to the value-column type and the table modification-permission enum by their old fully qualified names under `QUALARO.DBMS`. Its `GetColumnValues` override also no longer lines up with the base declaration. `ORPCRow` should compile and behave as before, using the same types as the other SAP row definitions (OPRQ, OQUT, OINV). Its columns, metadata and attribute values must stay unchanged. Until this is fixed the SAP table definitions cannot be built or used together.

`ORPCRow` spells its value-column and permission types out in full. The 23 backing fields and their matching public properties are all declared as `QUALARO.DBMS.ValueColumn<T>`, where T is string, int, decimal, `System.DateTime` or the `QUALARO_Send_eINVs` enum. The `Table` attribute passes `QUALARO.DBMS.Table.ModificationPermission.ColumnsOnly`. The file already sits in `QUALARO.DBMS.Link.TableDefinitions.SAP`, so the old paths are now the only reason it points outside `Link`.

The sibling row classes are moving to bare `ValueColumn<T>` and unqualified interface names. OPRQ drops its `Globals.Utility.ValueColumn` and `Link.`-prefixed interfaces. That suggests the value column, the `Table` attribute and the column interfaces probably now live under or resolve through `QUALARO.DBMS.Link`. I still need to confirm exactly where `ValueColumn` and `Table.ModificationPermission` are declared before settling on a path. If they are no longer reachable under `QUALARO.DBMS` directly, every reference in this file breaks.

One option is to strip the qualification entirely, as OPRQ and OQUT do. I'd rather keep this file fully qualified and only correct the namespace to `QUALARO.DBMS.Link.ValueColumn<T>` and `QUALARO.DBMS.Link.Table.ModificationPermission`. That keeps the edit mechanical and avoids depending on `using` directives, which I haven't reviewed for this file. Bare `ValueColumn` might resolve ambiguously if `QUALARO.Globals.Utility` is also imported here, as it is in OQUT and OINV. The full path removes that risk.

I'm also not switching to the named-argument attribute style OQUT and OINV adopt, with parameters like `canInsert`, `canSelect` and `canBeNull`. The positional `Table(...)` and `Column(...)` arguments here are left untouched. Their meaning must stay exactly as it is, and rewriting them belongs in a separate change.

The second problem is `GetColumnValues`. The override currently declares its return as `Dictionary<string, (Column ColumnInfo, object value)>`. C# rejects an override whose tuple element names differ from the base member's. The base now probably names the first element `column`, so the signature has to say `(Column column, object value)`. I still need to check that against the base class. The local `result` inside the method can keep `ColumnInfo`: tuple types that differ only in element names convert by identity, so returning it still compiles. I'm leaving that body alone, including the `AddColumnToDictionary` calls. The `UpdateColumnFromValues` path keeps the same field references, and their types are changing only in namespace.

Other things to check. `QUALARO_Send_eINVs` is referenced unqualified, so it presumably comes from the `ORPC` base and isn't affected. The interface list (`IContactColumn`, `ICustomerColumn`, `IVatColumn` and the rest) is already unqualified here and must still resolve from the `Link` namespace. Any other row definitions still using `QUALARO.DBMS.ValueColumn` need the same correction, and I should search for them.

For testing, the first bar is that the project compiles. Beyond that, a reflection test over `ORPCRow` should pin down that the `Table` attribute still reports `ColumnsOnly` and that each property's `Column` attribute is unchanged. That covers names, ODBC types, sizes and ordinals, such as `DocEntry` as primary key with ordinal 0 and `VatSumFC` at 18. The test should also confirm that `GetColumnValues` returns one entry per column, each pairing the `Column` metadata with the right value. A round trip through `UpdateColumnFromValues` and back through `GetColumnValues` should return the same values, both with and without `valuesAreDbValues`.